A start that fails (for example because the board has gone away) still opens a result file and registers the data listener. Each retry leaks another open file and another listener, and leaves empty result files behind. The AGC direction box also lists six entries, and half of them mean nothing. A failed start should only show its error box, and the box should offer just the three real choices.

The start handler logs `measResult` and then always creates the result folder, writes the header into `sw_result` and adds `DataReceived` to `flowMeterSettings.DataReceivedEvent`. Only Stop closes that file and removes the listener, and a failed start leaves Stop disabled. So nothing ever undoes that work. I'll return early when `measResult` is non-zero, before the file is opened. Closing the file inside the failure path would be the other choice, but then the folder and the listener would still be touched for no reason. For the test, I'll extend the measurement test. After a good run the board is gone, so I delete the result folder, start twice, and expect each start to show exactly one box beginning "Something wrong in startMeasurement" and leave no files. `Directory.GetFiles` throws if the folder doesn't exist, so I still need to check what recreates it on that path. The same test also checks that a two-line comment produces a "%second" line in the result file.

In `UserControl_agc`, the constructor adds its three items on top of the three the designer already put there. `CheckDirection` maps index 0, 1 and 2 to 0, 4 and 8, and any other index to 0. Clearing the list first is simpler than editing the designer's items. The test selects every entry in turn and expects exactly 0, 4, 8, which fails if any extra entry is left.